The success and failure callbacks for loading a user's saved payment cards call `Task.Run` through its fully qualified name, which makes the callbacks noisier to read than the surrounding code. Both should use the short `Task` name so the file reads consistently, with no change in behaviour.

In `_successCallback` and the failure callback, the code calls `System.Threading.Tasks.Task.Run(delegate { Device.BeginInvokeOnMainThread(...) })` after logging a GA hit event. The methods are already declared as returning `Task`, and `_successCallback` uses `Task` in its signature, so the short name probably already resolves to `System.Threading.Tasks.Task`. The full qualification adds nothing. I want to switch both calls to `Task.Run` and leave the delegate bodies, the main-thread dispatch and the GA events exactly as they are.

The one thing to watch is whether another type named `Task` could shadow the system one within `SelriVio.Client.ClientSideV2`. A project with tasks as a domain concept might have one. The compiler settles this: if the signature's `Task` binds correctly, the call will too. No tests need changing. A build, plus a quick check that the card list still loads and the failure popup still appears, is enough.